The tuple types in Common.Framework throw a NullReferenceException from GetHashCode when any item is a null reference. Equals already accepts nulls, so a tuple holding a null compares fine but cannot be used as a dictionary key or put in a hash set. This affects the two-, three- and four-item tuples alike. A null item should hash cleanly and consistently instead of crashing, so these tuples behave like ordinary value keys whatever their contents. The existing hash results for non-null items should stay exactly the same.

Today each tuple's GetHashCode calls GetHashCode directly on every item. For the pair it returns (Item0 hash * 397) ^ Item1 hash. The three- and four-item versions fold the same multiply-by-397-then-XOR step over each item in order, inside an unchecked block so overflow wraps. The comments already admit the flaw: a null reference-type item throws here, even though Equals accepts nulls. That breaks the rule that equal objects must be hashable. Any hashed collection keyed by such a tuple fails as soon as one component is null.

The fix is to treat a null item as hashing to 0 and keep the rest of the formula unchanged, so non-null hashes stay the same. The pair example of 1 and 2 giving 399 still holds. I'll keep the inline conditional per item, checking each item against null, rather than calling EqualityComparer<T>.Default. That matches the existing style. It also keeps the arithmetic visibly the same, and for value-type items the null check is simply always false. Zero for null follows the usual convention.

Edge cases: all items null gives 0. A null in first position contributes 0 before the multiply, so position still matters for the later items. The comments that say a null throws need rewording in both places, the pair and the four-item tuple. Tests should pin down three things. Tuples with null items hash without throwing. Two equal tuples containing nulls produce the same hash. Known non-null values still give 399 for the pair and 158400 for the triple.